Building a text animation in code and assigning only the tracks I care about breaks it. For example, an animation with just a position track, with rotation, scale, colour and the noise tracks left unset, fails as soon as it plays, because the animator assumes every track object exists. Assets made in the inspector always fill every track, so this only shows up for animations built in code. A track that is missing should count as disabled, and the tracks that are set should still animate normally. Stopping an animation should also reliably show the final pose for the current text.

Right now `UpdateVertex` and `UpdateColor` read `.enable` straight off each track of `_animation`: position, rotation, scale, positionNoise, rotationNoise and scaleNoise for geometry, and color and colorNoise for colour. Each method first has an early-return guard that checks whether any track is enabled, then a series of blocks, one per enabled track. When the data comes from a serialized asset, Unity fills in every nested track, so none of them is ever null. When someone builds `TalvoroUITextAnimation.AnimationData` in code with an object initializer and sets only `position`, the other fields stay null. The first guard in `UpdateVertex` short-circuits on the enabled `position` track, so it is the rotation branch that then dereferences `rotation.enable` and throws.

What I want is for a null track to behave exactly like a track with `enable` false. I could make every track field default to a new instance in the data class, but that lives in another file and depends on how the type is declared. It also would not cover a caller who sets a field to null on purpose. I could normalise the data once in `SetAnimation`, but then the component would hold data that differs from what the caller passed, and later mutations of that object could bring nulls back. The simplest robust fix is at the point of use: write each check as `?.enable == true` in the branch conditions and `?.enable != true` in the early-return guards. `?.enable` on a bool gives a `bool?`, so comparing against `true` treats null as disabled in both forms. Inside each branch the track is already known to be non-null, so the existing accesses to `curve`, `from`, `to`, `noiseTexture`, `tiling` and `offset` can stay as they are.

The guards need care. The early return in `UpdateVertex` must fire only when no track is enabled, and with null meaning disabled that becomes an AND of six `!= true` checks, which keeps the old logic. The same holds for the two colour tracks in `UpdateColor`. I have to convert every access, because one missed `.enable` would bring the exception back for any caller who leaves that track out. Anything else that walks the tracks, such as computing `_maxTime` from each track's duration, probably has the same assumption. That needs a look before I call the fix complete.

`Stop()` jumps `_time` to `_maxTime` and calls `UpdateAnimation()` so the final pose shows instead of the original text. It does not refresh the cached text data first, though. If the text or its mesh changed since the last refresh, or was never captured, the final pose would be built from stale base vertices and colours. Calling `UpdateText(true)` before the jump should make the end state match the current text. I still need to confirm what the flag argument does in `UpdateText`; my assumption is that it forces a rebuild.

Edge cases: an animation where every track is null should simply leave vertices and colours untouched, thanks to the early returns. A track that is present but disabled keeps its current behaviour. Mixed cases, such as position enabled with noise tracks null, should apply only the enabled transforms, in the same order as before.

The test should pin down the reported scenario. Take an existing animator that has finished, assign an `AnimationData` holding only the `position` track from the earlier data, play it, and advance one frame. The run must not throw, and every character offset should equal the position track's starting value, -10, at that point.